The custom OA template response model (the class with CustmoFields and AuthUsers) sits in the TeamWork Handler namespace, but callers treat it as a response and expect it under TeamWork.Rsp. The entity-model file also declares the document-server upload types (DocumentUploadReqModel, DocumentUploadRspModel, DocumentServerArrayResult) in a DataUtils namespace. Those types belong to the DataUtils library that the mobile upload code now uses. The template model should live with the other responses, and the upload types should be defined in one place only.

Today the file opens with the namespace TORNERIA.EntityModel.Business.TeamWork.Handler. It holds the template class together with TemplateFieldModel and the other field and user helpers, and it imports TORNERIA.EntityModel.Business.OA.OABase. Further down, after the Mobile.Base block, it opens TORNERIA.DataUtils.ApiRequest.DocumentServer.Model and defines the request, response and array-result types. The array result derives from ApiRespModel. An entity-model file that declares DataUtils types invites duplicate definitions once the DataUtils project defines them itself. The new OAService code constructs DocumentServerArrayResult with a code and a message, and the removed class has no such constructor, so the real definition probably lives in DataUtils already.

I want to move only the template class into TeamWork.Rsp and leave its field and user models in Handler. The alternative is to move the whole group, but that would break every caller of TemplateFieldModel and TemplateUserDbModel. So Rsp gets a using of the Handler namespace to see those types, and Handler stays open below with its own usings. The OABase import seems unused, and Enums.OA is what the template members need now. I still need to check that no remaining member depends on OABase.

Outside this file, every reference to the template class has to import TeamWork.Rsp. I also need to check that nothing relies on the removed upload types through the entity-model assembly. To test, I would build both the entity model and the mobile projects and confirm there are no ambiguous DocumentServerArrayResult references. I would also confirm that template responses still deserialize with CustmoFields starting out as an empty list.